When I paste a block of values into the data grid and one of them is refused by its column, the grid does not handle it the way a paste should: the refused value is not passed back to the paste operation. A paste should learn about each refused value and report it itself, while normal cell editing keeps working as it does today.

The grid control fills in its views' columns and offers ShowEditorError for editor problems. It has no way of knowing whether a value is arriving from a user typing in a cell or from a paste in progress, so column code cannot react differently. I will give the control a pasteMode field with an internal SetPasteMode setter and an internal ThrowOnInvalidValue query that returns it. Column and editor code can then throw a refused value to the paste instead of handling it as an ordinary edit. I prefer this to adding a parameter to every value-setting path, which would touch a lot of DevExpress plumbing. I also prefer it to a static flag, because keeping the state on the control scopes it to one grid.

The paste code is what switches the mode on, and it probably needs to switch it off in a finally block so that a failed paste does not leave the grid throwing during normal editing. Column code still needs a look to make sure it consults ThrowOnInvalidValue. While I am here, the view's CreateHandler should return DataGridHandler instead of DataGridViewHandler, and that class has to exist under that name. The usings for the resource strings and the formatting namespace can go if nothing in this file uses them any more. A test should check two things. With paste mode on, an invalid value must reach the paste as an exception. With paste mode off, editing must behave as before.